Picture-based product attribute radio buttons are always rendered with the HTML `required` attribute, even when the attribute is optional. Customers are then blocked from submitting the form without choosing a picture. Only attributes marked as required should force a selection.

Right now the picture-list branch builds each option with a format string that hard-codes `required` on the radio input, whatever `productAttribute.IsRequired` says. Angular and the browser both treat that as mandatory, so an optional picture attribute still blocks submission. The fix is to make the `required` token depend on `productAttribute.IsRequired`. I add a fourth placeholder, `{3}`, right after `type="radio"` and fill it with " required" (including the leading space) or an empty string. That keeps the markup well formed in both cases. I prefer this over writing two separate format strings, because it keeps one template and matches how a conditional attribute would naturally be spliced in.

The other attribute control types in this method probably need the same check, so I'll look at them. The `errorPrompt` text is still set right after this branch. A test should render an optional picture attribute and confirm the output has no `required`, then render a required one and confirm it does.